The hosted scenes set their button captions and labels in hard-coded English such as "Remove", "Add", "Play" and "Close". They should show the text the game's localization gives for the current language instead, as the real game does. That way tests and hosted runs see the same captions players do, and a change of language reaches them.

Today the level editor scene calls Build.UIButton with literal English captions, "Remove" for each item and "Add" for the list. The other hosted scenes do the same for Home, the map, the gifts screen and the game popovers. So the captions never go through LocalizationManager, and they cannot follow the language. I am switching every caption to its localization key, for example REMOVE_BUTTON and ADD_BUTTON here, and I expect Build to resolve keys through the manager.

The level editor starts by itself, without Home's start-up. It already calls MultiUserPlayerPrefs.Init for the save store, so it must now also initialise Singleton<LocalizationManager>.Instance, or lookups would run against an empty table. The comment should say this. In the tests, Play should set the language through SetLanguage("EN") rather than assigning the field, probably so the texts actually load. First then no longer needs to repeat that set-up. A test should pin down that a built button shows the English text for its key, not the key itself.